The code that reads the raw-format settings from the dialog in TracksBoard is harder to read than it should be. Conditions carry redundant double parentheses and a cast is wrapped in extra parentheses. The big-endian check compares the checkbox state by converting it to an integer and testing against 0, when the other branch already compares against a named state. I want this block written cleanly and consistently, with the same resulting encode mode, sample rate, channel count and endianness for every combo and checkbox state. Anyone maintaining it should be able to read the intent directly.

This handler copies the dialog's choices into fields. It casts ComboEncodeModes.SelectedIndex to enumRAWEncodeModes. It maps ComboSampleRates indices 0 through 10 to rates from 6000 to 96000 through a run of separate if statements. It sets m_nRawChannels to 1 or 2 from ComboChannels. It sets m_bRawIsBigEndian from CheckBigEndian. Every condition except the unchecked test is wrapped in a second, useless pair of parentheses. The unchecked test goes through System.Convert.ToInt32(CheckState) == 0, while the checked test compares with CheckState.Checked directly. The code works, but the mixed styles make a reader stop and wonder whether the integer conversion means something different.

The cause is purely presentational. CheckState.Unchecked has the underlying value 0, so comparing the enum directly with CheckState.Unchecked gives the same result as converting to Int32 and testing for zero. Writing it as an enum comparison makes the two endianness branches symmetric. It also means the comment about Unchecked converting to 0 no longer applies. I'll shorten that comment to the part that still matters: an Indeterminate state matches neither test and leaves m_bRawIsBigEndian unchanged. That behaviour stays exactly as it is. I'm not going to add a default for it.

I'm deliberately not restructuring the sample-rate chain into a lookup array or a switch, even though the code invites it. That would change how out-of-range or -1 indices behave. Today an unmatched index leaves m_nRawSamplerate at whatever it held before, and the same goes for channels. A table lookup could throw or need a bounds check. Keeping the separate ifs and only dropping the redundant parentheses guarantees identical behaviour. The comments tying index order to the lists built in Load stay, because that coupling is still real. The outer parentheses on the encode-mode cast also go. The cast binds the same way without them.

Elsewhere there's a matching cleanup: the AAC quality literal written as 1.0E+02f becomes 100.0f. That's the same float value, just easier to read, and it fits the same goal. The CheckState comparison needs System.Windows.Forms in scope. It already resolves for the existing CheckState.Checked comparison, so nothing new is required.

A test should set each combo index and each checkbox state and assert the resulting fields. Index 6 should give 44100, index 1 on channels should give 2, Unchecked should give false and Checked true. It should also cover the edge cases that must not move. Indeterminate should keep the prior m_bRawIsBigEndian value. A SelectedIndex of -1 on the rate or channel combo should leave the earlier field value alone.